The Form_Main tests set the program's ODBC connection string by hand and never read the program's config.ini, so the program's DSN and its server id never come into play. The tests should set the program up from the config.ini shipped with the build, as the program reads it at startup, and should leave nothing behind afterwards.

Today the MainFormTests constructor writes ConStr straight into Singleton<ProgramModel>.Instance.XmlToolModel.OdbcConStr. That leaves the model half set up. The DSN comes from the test's own constant rather than from the program's config, and whatever else the program loads from config.ini, such as its server id, is probably never set. The program looks for config.ini beside its exe, which under test is the test host's folder. So I copy the build's config.ini from the folder of the Form_Main assembly to GlobalParam.ExePath, overwriting any copy left from an earlier run. Then I call the model's own private LoadODBCCfg through the existing Call helper rather than copying its parsing into the test, so the test reads the file exactly as the program does.

Dispose must delete that copied config.ini next to the existing cleanup of the settings file. I keep the path in a static field so both places use the same one. I still need to check that the config.ini really ends up in the Form_Main output folder and that its DSN points at the test database. A test should show that database-backed actions on Form_Main run against the DSN from that file.